Several names in the upgrade-section code say the wrong thing about what they hold, which makes the training and seating logic hard to follow. A parameter called "athlete" actually holds an on-screen figure that wraps an athlete. A per-stat probability has a cryptic name, "chanceToSAW". A plain integer called "athletes" is really a count of who is training. The save-loading count doesn't say what it counts. I'd like these and the matching names in the slot, streaming-section and room code to describe their contents, with game behaviour, save format and results left exactly as they are.

In UpgradeSection, the load path reads currentTier and then an int named dataCount. It loops that many times to read a saved athlete id for each slot, and the nearby comment says extra ids are dropped when the save has more slots than the section. "dataCount" hides that this is the number of slots the save recorded. seatAthlete takes an AthleteFigure named athlete and immediately reaches through it with athlete.currentAthlete, so the name hides the figure/athlete split that the rest of the method depends on. In the stat-gain loop, chanceToSAW holds the value from getStatChangeChance. Negative rest scales it by (1 + restValue / 200), and it is compared against a random roll. The teamplay branch counts seated slots whose athlete is not too tired into an int called athletes, then passes it to getTeamplayGainsModifier.

The cause is purely naming, so the fix is renaming only: savedSlotCount, athleteFigure, changeChance and athletesTraining. Comments or helper extraction would not fix the fact that the name itself misleads at every use. A wider restructuring isn't justified when the logic is already correct. Every comparison, including randomNumber > changeChance and the rest scaling, must keep its exact form.

Naming the seatAthlete parameter athleteFigure matches how slots already expose their occupant (athleteSlots[x].athleteFigure). I still need to check that UpgradeSection has no member with that name that the parameter would shadow. AthleteSlot does have an athleteFigure field, so its assignAthlete parameter has to be named figure instead. Otherwise the assignment athleteFigure = figure would become a self-assignment and silently stop seating anyone. That is the one place where a careless rename could change behaviour.

Other files move in step. AthleteSlot.assignAthlete gets figure. StreamingUpgradeSection gets clearer names: restValue, moneyRandomChance, poweredFame and moneyEarned instead of rest1, randomChance1, exponent and itemAsMoney. RoomController's local figure variables get figure/newFigure. Because seatAthlete is public virtual, I should search for callers that pass it by named argument (athlete:), since those would stop compiling. I should also search for overrides that might want the same parameter name for consistency, though C# doesn't require it. The same named-argument check applies to assignAthlete.

No behaviour should change, so tests are there to pin down what must stay the same. Loading a save with more slot ids than current slots should still drop the extras without going out of range. A stat gain at rest -50 should scale a 0.8 chance to 0.6, and rest -200 should reach zero. The teamplay modifier should still receive only the seated, not-too-tired count. Seating into a full section should still deactivate and destroy the figure. Slot assignment should still store the seated athlete's stateID so reloading picks the same slot.